When a pawn leaves a capital base and its follower steps into the square it just left, the game ends up in a wrong state. The follower should occupy the capital, the turn should pass to black, and the base should show the occupied (darkened) colour. Base state must stay consistent with the pieces actually standing on it.

In scr_Board's move handling, Selected.OnMoved() runs right after Selected.Position is set, and before the block that darkens or lightens bases and moves EY ownership. OnMoved can make moves of its own: a pawn's follower, or a formation's members, may enter the square the mover just vacated. Those moves can also end with Selected cleared. So the base bookkeeping then runs after those side moves. It can probably see a null Selected, or it lightens the base that the follower has just darkened, leaving the capital looking empty while a piece stands on it.

The fix is to call OnMoved only after the base-entering and base-leaving logic, still guarded by disactiveCalcul. The mover's own base changes then settle first, and the follower's move, with its own base darkening, lands on top. I keep the existing check for Selected == null that comes after. I also leave a comment explaining why the order matters. The test places a pawn on the capital at (4,12) with a follower at (4,13) and moves the pawn to (4,11). It then asserts that the follower's object is at (4,12), that TurnBlack is shown, and that the capital's Image colour is (0.5, 0.5, 0.5).